In the filter form, ticking a block in the block list only counts if the last click in the object list was on the "Blocos" row. If the user ticks Blocos, picks a block and then clicks another object row, the block choice is silently ignored and the count comes out wrong. Checked blocks should keep filtering for as long as the Blocos object row is ticked, the same way the text options follow the Textos row.

Right now the loop over dgBlocos records each checked block in Blocos. It only adds the block to vdObjtemp.Blocks when dgBlocos.Visible is true. The grid's visibility depends on which dgObjeto row was clicked last, so it tracks UI focus rather than the user's selection. I'll gate on the checkbox of the Blocos row in dgObjeto instead, which is Rows[4].Cells[0]. That matches how the Textos row already governs the text options. I'll keep the cast to bool as the existing check does. The Blocos array and AcrescBlc still fill regardless of that gate, so nothing else in the loop changes.

For the test, I'll add two blocks, "pia" and "mesa", each with an insert on the "paredes" layer. After the existing condition checks, I untick object row 0 and tick "Blocos" through Marcar, then tick "pia" in dgBlocos. The count should then be "1". That pins down that only the chosen block's insert survives once "Blocos" is ticked in dgObjeto.